Two movement behaviours misbehave in ways players can see. An arc move made while flying above the arc's centre takes the wrong path and time, when it should turn through the same quarter circle as on the ground. A joystick-move instance reused from the cache ignores the free-fall duration it is given. Both should act on the data they receive, with tests covering them.

In ECHPArcMoveBehavior the heights of pos, vO and vDest are zeroed only when the subtype is neither StartFly nor Flying. A flying object five units above the centre therefore has its angle and radius measured in 3D. From (0,5,4) to (4,5,0) about the origin that gives the wrong sweep, and with it the wrong duration. The host turns about the vertical axis in every subtype, so I will flatten always instead of adding another subtype check. The cross product is still taken before flattening, so its y still picks the turn direction. The test repeats the quarter circle at height 5 in Flying. It pins the run at 95 frames and the end at (4,5,0) within 0.02, which checks that the height is kept and not flattened into the position.

ECHPJoystickMoveBehavior.SetData never stores fFreefallDur, so m_fFreefallDur keeps whatever value it had before. Create hands back the cached instance after SetBehavior(null), so a reused behaviour falls for a stale duration. The fix is to assign the field in SetData next to the other fields. The test reuses that cached instance from y=10 with FreeFall, a 0.5 s duration and speed 5. After one frame it pins y to 4 decimals, so the fall has to actually run on the duration passed in this time.